In the unresolved-references scanner form, pressing Ctrl+S still starts a scan when the Scan button is disabled, for example after the path is cleared. Cancelling the browse dialog also wipes the typed path. Both should leave the form's current state alone.

The key handler calls bScan_Click directly for the scan accelerator and sets cancel, without checking whether bScan is enabled. So the keyboard bypasses whatever disables the button, and the key counts as handled even when no scan should run. I'll guard that case on bScan.Enabled, so that cancel is only set when the scan actually runs. The test then empties tbPath and expects Ctrl+S to return false. This probably relies on Init disabling bScan when the path is empty, which I still need to confirm.

GetPath also has a flaw. When the dialog is cancelled it returns null. bPath_Click then writes that null into tbPath.Text, and selPath gets Path.GetDirectoryName(null). I'll only assign tbPath when the path is non-null, and only store selPath inside the OK branch. Init and the AcceptButton assignment still run either way.